Importing an item into a configuration that has no Keyboard application currently fails with an exception. It should instead skip the keyboard-related part of the import and carry on, so that packages can be imported into configurations without a Keyboard application.

In ImportItem, after the base import runs, the code searches ProgrammingConfiguration.Applications for the entry whose ApplicationName is "Keyboard" and calls First() on the result. When no such application exists, First() throws. That makes the later guard, which sets data to null when appInfo is null, dead code. The existing comment already says this. The intent is clearly to skip the keyboard step when there is no Keyboard application, so switching to FirstOrDefault() gives that. The null check on appInfo and the "data != null" check then do their job, and the comment can be updated to state the new behaviour.

I keep the Where/FirstOrDefault form instead of rewriting the lookup, so the edit stays small. If several Keyboard entries exist, the first one still wins, as before. One case probably needs a look: Applications itself being null would still throw, but that is a separate issue. A test should import into a configuration with no Keyboard application and expect no exception and no keyboard changes. Another should confirm that an existing Keyboard application with KeyboardData is still processed.